The stadium staff activity log shows duplicate lines. A staff member has one master row per level, each with its own exp range and action text. Today every master row for that staff produces a line for the same log record. So a record that gained 15 exp appears once per level, and each copy carries a different action. Each log record should produce exactly one line, with the action of the level whose exp range contains the exp the record gained. Then the log reads correctly and the action matches the staff's progress.

In StdManage, the loop that builds the activity log walks each log record. For each record it walks `_act_log_base_data_list`. A master row is kept when its `_type` equals the facility type and its `_man_id` equals the record's `_act_man_id`. The level is not checked. The code's own comment admits that every matching master row adds its own line for the same record. A staff with two level rows therefore yields two lines per record, one saying 受付 and one saying 郵送.

The master rows already carry `_min_exp` and `_max_exp`, and the record carries `_get_exp`. So I add a condition to that same `if`: the record's gained exp must fall between the row's bounds, inclusive at both ends. The alternative would be to stop at the first match or pick the highest level. That would hide the duplication but show the wrong action. Selecting by exp range uses data the master already defines.

Edge cases come from the bounds. With inclusive bounds, exp 10 and exp 11 each land in exactly one row. A record whose exp falls outside every range, or in a gap between ranges, now produces no line instead of several. That probably deserves a look against the real master data. Overlapping ranges would still double up.

The test boots the engine and loads a master with rows 1–10 受付 and 11–20 郵送 for staff 3 on type 1. It feeds one log record of 15 exp through `cheakManageDBData`, then asserts that `getCharaActLogDataList(1)` returns a single line. That line's `_act_message_02` should be 郵送 and its `_act_message_03` should be "exp +15". The test resets the data before and after.